On the raid top screen, tapping the current ranking (top rankers) button before the raid's boss info has finished loading crashes or leaves the screen unusable. Early taps should do nothing harmful, and the raid top should stay open and fully usable once loading completes.

RaidTopMain stores m_currentRaidInfo last in the load callback. OnOpenOwnedRaid already returns early while it is null. OnTopRanker reads m_currentRaidInfo.Raid.MstEventCode with no check, so an early tap throws. OnPointReward has the same read. A throw also probably leaves m_exclusive locked, which blocks later buttons. I'll follow the OnOpenOwnedRaid pattern: if the info is null, call m_exclusive.Unlock() and return. That keeps the exclusive lock balanced so the screen stays interactive. I won't try to queue the tap or disable the buttons until load, because the existing early-return convention is simpler. I'll also update the comment at the assignment to list all three handlers.

The test goes from a new player to home, finishes the tutorial and returns home, opens the raid tab, and clicks m_currentRankingButton right away. It then waits for m_raidHpLabel to read "20000/20000". Finally it opens the raid quest detail and checks m_ap shows "5", which proves the lock was released and the top is still working.